Trim the protocol tests for the dd command factory by dropping the long test that feeds one joined buffer through `ddCommandFactory.ReadBytes` and checks every cut point. It is part of a wider cleanup of the test projects. The aim is a leaner suite that is easier to maintain. The remaining `ReadBytes` tests, such as the split-or-bad-input case, should stay intact and keep passing.

The current `ReadBytes_JoinedInput_CutsOneCommandOrPageAtATime` builds a buffer from four parts:
- a framed `GetSystemStatus`
- a raw four-byte acknowledge of `StopJob`
- an ASCII page "PAGE 1\r\n\f"
- a framed `StartJob` named "LABELS"

It then calls `ReadBytes` on successive tails of that buffer. After each call it asserts the command type and the running offset: 3, 7, 16, and finally the buffer length. Those hard-coded offsets tie the test to exact frame sizes. That makes it one of the more involved tests in the file, and it is the one being cut in this cleanup.

I could soften it instead, keeping the type checks and dropping the offsets. But the goal here is to remove it, in line with the other test files being pruned at the same time, so I delete it whole.

Afterwards I need to check that the helpers it used (`Join`, `Tail`, `Frame`) and the `Encoding` import are still used elsewhere in the file. `ReadBytes_SplitOrBadInput_Throws` probably uses some of them. Anything left unused should be removed so the file builds cleanly without warnings. No new test is needed. The remaining tests should simply compile and pass as before.